The gear generator's critical chance and critical damage values from the GearVariables sheet live in static storage, apart from the rest of the loaded gear data. When the generator is torn down and rebuilt, or its data is reloaded, old values can linger. A fresh generator also starts with no way to say it has none. These values should belong to the loaded generator like everything else. Separately, the GearStats side names call the two scaled cases offense and defense, but the scaling only concerns whether a stat follows the alignment or its opposite. The names and documentation should say that.

Right now the generator parses GearVariables into two static floats, s_chc and s_chd, from inside instance loading code. Everything else it reads, such as m_statRules and m_attacksPerSecond, is per-instance. The public static accessors GetCHC and ComputeDPS read the statics directly. ComputeDPS already reaches into Instance for GetAttacksPerSecond, so it depends on the singleton either way. The split means critical data outlives the object that loaded it and is not reset when a new generator loads, which is the inconsistency I want gone.

I'm turning them into instance fields, m_chc and m_chd. The static entry points then go through Instance. In ComputeDPS I take Instance once into a local and use it for CHC, CHD and attacks per second, rather than touching the singleton three times. I considered keeping the statics and just resetting them on load. That still leaves two owners for one piece of data, and it wouldn't match how the rest of the class stores what it reads. The behaviour of ComputeDPS stays the same: CHC is added to the copied stats, and CHD is only filled in when the stats carry zero.

One edge case: GetCHC used to return 0 when nothing had loaded. Now it dereferences Instance, so calling it before the generator exists fails instead of silently returning zero. ComputeDPS already had that dependency. I'll check the callers of GetCHC to make sure none run before the singleton is up.

The side rename is about meaning. The scaling multiplies by 2*alignment for one side and by 2*(1-alignment) for the other. That is "follows alignment" versus "against alignment", not offense versus defense, so the enum values become Aligned and Opposed and the summary comment changes to match. The enum is private, but the Side column in GearStats is text. How that column maps to the enum still needs a look. If it's parsed by name, every existing row saying Offense or Defense has to be rewritten, or they'll fail to parse or fall back to None.

Tests should cover several things. Loading GearVariables sets CHC and CHD on the instance, and a newly created generator doesn't inherit a previous one's values. ComputeDPS adds the base CHC and only defaults CHD when it is zero. For the stat rules, an Aligned stat scales by 2*alignment, an Opposed stat by 2*(1-alignment), and a None stat stays at Base + PerLevel * (statsLevel - 1). At alignment 0.5 both scaled sides come out equal to the unscaled value. Checking the existing GearStats data still parses after the rename belongs there too.